On the team ranking list, division labels are reversed for East and West. Teams in the AL and NL East divisions show a "W" prefix, and West teams show "E". Each team should display its correct division letter so the standings are not misleading.

In TeamRankListItem, a switch on the division byte builds the label text. The eLD_AL_EAST and eLD_NL_EAST cases set SetText to "[FFFFFF]W - {0}", and the eLD_AL_WEST and eLD_NL_WEST cases set it to "[FFFFFF]E - {0}". The prefixes are simply swapped. The Central cases sit between them in the same switch and are not part of the problem. The simplest fix is to exchange the two literal strings and keep the case grouping, the color code and the format placeholder as they are. I could instead swap the case labels, but changing the strings keeps the enum-to-label mapping readable in the direction a reader expects.

A quick check should confirm that each of the four affected enum values now renders the right letter. The Central label should stay as it is. I also want to make sure no other screen copied the same swapped strings. A probable spot is anywhere else the division label is formatted, and that still needs a look.